The UI test harness cannot reliably run more than one test against the main form. Once a test closes the first RadForm1, the next test that starts the program can hang, because under Mono the closed form's message loop may keep running and the next start never gets to run. Reading a message box is also unreliable: it can pick up a form that is no longer visible, and it reads the box's text only after closing it. Each test should get a fresh, working RadForm1 and the text of the box actually on screen.

Today `Window` keeps one background STA thread that takes start actions from a `BlockingCollection<Action>` and runs each one in turn. A start invokes the program's entry point, which probably calls `Application.Run` and blocks until the form's loop ends. Mono's Windows Forms post their work to the first thread that ran them, so reusing that thread is correct. The flaw is in the ordering: under Mono the loop of a closed RadForm1 may go on, so the consumer never returns to take the next start, and the next `Window` constructor waits forever for a form.

Rather than queueing starts behind a loop that might never finish, I create a `WindowsFormsSynchronizationContext` on that thread, keep `Application.Run()` going there in an endless loop, and post each entry-point call to the context. Whatever loop is running at the time, whether my idle one or a lingering one from a closed form, pumps the posted call and runs Main nested inside it. Starting a second thread is not an option, since Mono ties the forms to the first one. The static constructor turns into a static initializer that returns the context, using `Wait` to block until the thread has set it, so nothing can be posted before the context exists.

For message boxes, a closed form may still be listed in `Application.OpenForms`, so I only take a form other than `form` that is `Visible`. I read the label text before calling `Close`, because closing may dispose the controls and the text would be lost. A test should open and close RadForm1 several times in a row and check that each later `Window` appears, and that two message boxes in a row each give their own text.